The Eto UI helper is out of step with the shared core and download-manager types it uses. It no longer builds against them, and it also fails at startup. Its light and dark palettes read the client's device type as soon as the helper is first touched, which is before the host has installed the core client. The window sizes are also wrong for the new sizing scheme. We want the helper to build and to load safely before the client exists. The palettes should still follow the device type, with a transparent base on Mac. Pages also need a simple way to make a label in the current theme's text colour.

Right now `Helper` builds `lightTheme` and `darkTheme` as get-only auto-properties with initialisers. Each one calls `lightBase` or `darkBase` on `coreClient.Model.Dependencies.DeviceType`. `currentTheme` is also initialised to `darkTheme`. All of that runs when the static type is first initialised. `coreClient` is a settable static that the host assigns later, so any early touch of `Helper` dereferences a null client and the type fails to initialise. Even setting `Helper.coreClient` is such a touch, and that is fatal for a static class. The doc comment already says the palettes are read once, but "once" currently means "at type init", which is too early.

The fix I prefer is to defer construction rather than reorder startup. I will back each palette with a `Lazy<ThemePallete>` and expose it through an expression-bodied property, so the device type is read the first time the palette is used. I could instead make the properties plain getters that build a new palette on every read. That would change the documented "read once" behaviour and allocate on every colour lookup. `currentTheme` needs the same treatment. I will keep a nullable backing field and have the getter fall back to `darkTheme` when nothing has been assigned, so dark stays the starting theme. One consequence is that assigning null later also falls back to dark, which seems acceptable. `Lazy` caches a factory exception, so if something reads a palette before `coreClient` is set, that failure sticks. The host still has to set the client before the first palette read, and I will reword the comment to say "first used".

The shared types have moved to F# modules. `WelsaRen.CoreTypes` and `Services.DownloadManager.Types` now need `using static`. `UIDependencies` becomes `UIDependencies.Dependencies`, and the enum case is now `DeviceType.Mac` rather than `MAC`, which touches the check in `centerLabel`. The `Library.Eto` import goes away. `lightBase` and `darkBase` probably came from that namespace, so I will define them here. On Mac they return transparent so the window shows the system material. Elsewhere they return a light grey 0xf5f5f5 or a dark 0x1e1e1e. Other callers of those two functions still need a check that they resolve to these.

The size tuples change from fractions and pixel pairs (0.85×0.85 default, 0.85×0.25 login, 1000×500 minimum) to negative pairs. Those are −1024×−700 default, −400×−700 login, and −400×−400 minimum. The sign is probably a convention the window code reads to mean a fixed size rather than a fraction. I still need to confirm that against whatever consumes `defaultSize`, `loginSize` and `minimumSize`. The State code that compares the last size against exactly 400 by 600 before asking for the login size also deserves a look. It will not obviously line up with the new values.

I am adding a generic `label<TMsg>` builder. It creates an Eto label widget with the given text and sets `TextColor` to `currentTheme.Text`, so pages stop hand-wiring colours. The colour is captured when the builder runs, which fits the existing note that reassigning the theme affects only things read afterwards.

Tests should pin down several things. Touching `Helper`, including assigning `coreClient`, must not throw before a client exists. After a Mac client is installed, both palettes have transparent base and button colours. On other device types they get the two greys. `currentTheme` reads as `darkTheme` until assigned and returns the assigned palette afterwards. A label built through the new helper carries the current theme's text colour. `centerLabel` should still centre only when the device is `Mac` and the process is Arm64.